When the map service refuses a search for bad parameters or reports a server error, the tool blames the API key and marks it rejected, so a good key is wasted. Such failures should end the collection with the service's own message and leave the key usable. Keywords should also reach the service intact.

Right now searchHandle treats any non-zero result.Status as an InvalidKeyException carrying the key, so the key gets marked whatever the service actually said. For this service, status 1 is a server error and status 2 is invalid parameters. Neither is the key's fault. For those two statuses I throw BreakCollectException with result.Message, which stops the run and shows the service's text. Every other non-zero status still goes down the rejected-key path. I'm not switching to parsing message strings, because the status code is the stable signal. The keyword also goes into the URL unescaped, so characters such as & or # can corrupt the query. I'll wrap it in Uri.EscapeDataString.

The other map strategies need the same treatment, with their own status ranges, and the same keyword escaping. A test should cover a search with bad parameters, for example one with no city. It should check that the failure carries the map's message. It should then check that a valid search with the same single key still succeeds and returns its full results.